Two client tests fake their outcome from the server side and so never check the real path. The level-up test grants experience by hand and pushes a config. The helper-button test sets the castle's level directly and then flips between city and map. Neither shows that a real build gives experience, that it raises the level and opens the level-up panel, or that an "upgrade now" to castle level 3 makes the helper button appear. Both tests should drive the game as a player would, so they cover the build reward and how the UI reacts to it.

Right now J87 locks the server world, calls GainExp(150) on the player and pushes player_config. Then it waits for PlayerLevelupView and checks level, power and hero_skill_point. So the only thing it really tests is the push-config path. Whether finishing a build pays experience and levels the player up goes untested. The helper-button test has the same problem. It forces castle.level = 3, pushes the building, waits half a second, then taps sceneSwitch btnCity and btnMap to refresh. It never checks that the helper button follows a real upgrade.

For J87 I seed the player at 70 experience through City(p => p.exp = 70). Then I tap "castle(Clone)", wait for the menu and its "ico_upgrade" item, tap that, and tap "btnBuildNow". By the numbers I'm going on, the castle's level 2 pays 40 experience, which gives 110 against the 100 that level 1 needs. That should cross into level 2 with one skill point. I'm dropping the power assertion. The old 20 came from the scripted path, and a real build probably moves power for reasons unrelated to levelling, so I only assert (level, hero_skill_point) = (2, 1). The method name changes to describe what it now covers.

For the helper test, the "upgrade now needs required buildings" test in another file shows that castle 3 needs the walls at 2. So I raise both the castle and the walls (type_id 2) to level 2 and push both buildings. I wait on CityProxy's castle level, not on a fixed delay. Before the upgrade I assert that btnHelper is absent, so the test shows that the upgrade is what makes it appear. Then I run the same tap sequence and wait for btnHelper. The city/map toggle is gone because the button should show without it.

The menu lookup loop is the same in both tests. It is a candidate for a shared step, but I keep it inline for now. Edge cases: the upgrade must really finish at once and must be paid with gold, and the experience thresholds must hold. If they shift, J87 breaks on the wait for the level-up panel, which is what it should do.